The FieldName property on this dispatch interface is declared as a C# indexer renamed through IndexerName. Callers outside C# reach it as FieldName, but our own callers cannot call get_FieldName and set_FieldName by name. Expose FieldName as explicit get/set accessor methods on DispId 3, the same way the other parameterized properties here are exposed.

Right now the interface declares `string this[short index]` with `[IndexerName("FieldName")]` and DispId 3. Both accessors carry the BStr marshalling. In C# that means callers have to use the `obj[i]` syntax. The accessor names `get_FieldName`/`set_FieldName` exist only in metadata and can't be invoked from C#. It's also the only indexer-style parameterized property I can see. Companion interfaces such as `IMoLabelPlacer.get_Value`/`set_Value` and `IMoStandardizer.get_FieldValue`/`set_FieldValue` use explicit accessor pairs marked `[SpecialName]` that share one DispId. Keeping an indexer with a different IndexerName still wouldn't give callable methods, so I'm switching to the explicit pair.

Both methods keep DispId 3, `InternalCall | PreserveSig`, and the BStr marshalling on the return value and on the value parameter. The short index becomes `[In]`, and the value parameter is named `A_2` to match the other setters. Every C# site that indexes this interface, or any coclass wrapper that forwards the indexer, still needs checking and rewriting to call the methods. A test should confirm that setting a name through `set_FieldName(i, s)` and reading it back through `get_FieldName(i)` round-trips, and that both resolve to DispId 3.